The summon's path-planning diagnostics currently report under generic "Plan…" counter names such as PlanThrottled and PlanCliffEdgeFallback. In a diagnostics dump these are hard to tell apart from autopilot and graph-build counters, and some names describe the wrong thing. I want the summon counters renamed so each one clearly says it belongs to the summon and says what actually happened. That way navigation profiling output can be read without opening the code.

In the summon's navigation update, each early exit bumps a counter. A missing target increments PlanRejectedNoValidTarget and resets the agent. Throttling by PathUpdateInterval increments PlanThrottled. Being within arrival range, horizontally and with |verticalDistance| below JumpHeightThreshold, increments PlanWithinArrival. Reaching the UpdatePath call increments PlanBuildAttempted. The fallback that issues a direct directional command increments PlanCliffEdgeFallback. These names are ambiguous next to the autopilot and graph-build counters, which are being renamed into AutoPilot… and Player/Shared GraphBuild… families elsewhere. So I'm moving the summon's counters into a Summon… family: SummonSkipMissingTarget, SummonSkipThrottled, SummonSkipNearTarget, SummonPathEligible, and SummonDetourCommands. The "Skip" prefix marks cases that return before any path work. "Eligible" is more honest than "BuildAttempted", because UpdatePath may still decline to rebuild. "DetourCommands" counts the issued command and does not claim anything about cliffs.

Only identifiers change here. The control flow, the reset calls and the return points stay exactly as they are. The enum in PlatformNavigationCounterKind must gain these members, and the old ones must be dropped or renamed, since the diagnostics file indexes counters by integer cast. Any report or label code that prints counter names probably needs a look too. A test should drive each branch once and check that exactly the matching Summon counter goes up.